Players who link more than one account in the attach login flow do not always get every rocket bonus they are owed. Only the first linked credential in a fixed order (Facebook, Twitter, Game Center, Google Play, GameCircle) is looked at. So if Facebook is linked and its bonus was already claimed, linking Twitter gives nothing. Each linked service should grant its own bonus exactly once, no matter what else is linked.

After the activity popup hides, the handler walks through the credential types in an if / else-if chain. The first type that `user.IsLoggedIn<T>()` reports stops the chain, even when that type's `gotXRockets` flag is already set and no bonus is paid. The comment above the chain admits this. A user with Facebook already rewarded never reaches the Twitter, Game Center, Google Play or GameCircle branches. Nothing fails; the chain ordering simply shadows the later services.

The fix is to make each branch its own independent `if` so every linked credential is checked on each pass. Each branch already guards itself with its own per-service flag on the profile, and the GameCircle one checks it in its condition. That guard is what stops double payment, so removing the `else` is enough and I don't need to restructure anything. I'll replace the comment with one that states the new rule.

One thing changes in behaviour. Several bonuses can now be paid in a single pass, and `rocketsGiven` may be set more than once. That is harmless for a bool, but I still need to look at whatever reads it and the code that follows the chain to confirm it copes with multiple grants, for example a single notice versus one per service. Tests should cover two cases. First, Facebook is already rewarded and Twitter is newly linked: the Twitter bonus is granted and its flag is set. Second, running the flow again with both linked grants nothing more, and each flag is written only once.